Calls to the localization service in the activity view models and commands are wrapped in `(string)` casts. Other redundant casts also clutter the code. Remove this noise so the code reads cleanly, without changing any text shown to users or any fallback behaviour.

In `PredecessorViewDeleteCommand`, `GetConfirmCaption` and `GetConfirmQuestion` take the result of `LocalizationService.Localize`, cast it to string, and check whether it starts with "@". If it does, no localized text was found, so they fall back to an English text. The cast only makes sense if `Localize` returned object. It probably returns string now, or is being changed to in the same effort. I still need to confirm the signature, because dropping the cast otherwise breaks the build.

I'll remove the casts rather than wrap the calls in a helper. The values are already strings, and a wrapper would only hide that. The same cleanup belongs in the sibling view models and commands. That covers titles, headers, `string.Format` arguments and `OutputProvider` messages, plus the equally redundant `IList` cast on `_states` and `IEnumerable` cast on `_dataPoints`. The "@" fallback checks stay exactly as they are. Tests should pin down that both confirm texts still fall back to English when the key is missing and return the localized text when it exists.